The histogram properties Histogram_orNull and RoiHistogram_orNull are annotated with a misspelled namespace, Jetbrains.Annotations. That does not match the JetBrains annotations namespace, so the nullability hint is not recognised (or does not compile). Fix the attribute so callers get the correct can-be-null warnings.

Both Histogram_orNull and RoiHistogram_orNull carry a CanBeNull attribute qualified as Jetbrains.Annotations, with a lowercase "b". C# namespaces are case-sensitive, and the annotations package uses JetBrains.Annotations. The fully qualified name therefore probably does not resolve to the real attribute. The build fails, or, if some local type happens to match, the analyzers ignore it. The getter returns null until the histogram is set, so the hint matters to callers. The fix is to correct the casing on both attributes. I am keeping the fully qualified form instead of adding a using directive, so the file's style stays the same.

Only this file changes. I need to check the other files, and the wider project, for the same misspelling. I also want to confirm the project references the JetBrains annotations package. No behaviour changes, so a clean build is the real test. An inspection that flags an unchecked dereference of Histogram_orNull would confirm the attribute is now recognised.